The FDO ADO wrapper that builds commands and binds parameters needs to compile again and work end to end. It should be possible to open a SQLite-backed FDO connection, insert rows with typed parameters, including binary ones, and read them back. Failed statements must still surface the database error.

This file creates the FDO command, binds each parameter by switching on its DbDataType, and casts blob values to byte[]. If anything goes wrong it disposes the half-built command in a catch (Exception) block. The bare name Exception is probably now ambiguous with an FDO exception type brought in by the OSGeo namespaces. The blob branch uses DbDataType.Binary, but the blob member the binding code should match is BLOB. I qualify the catch as System.Exception inline, as the sibling ADOWrapper files do. I am not adding a file-level alias here, although the Tools files take that approach. The catch-and-dispose behaviour stays the same. Both blob switches, near the top and further down, need the same rename.

A test should run against a temporary SQLite store. It should insert rows using Int64, String and Double parameters and read the values back. A second test should confirm that a statement against a missing table throws. It is worth adding a blob round trip that covers both a non-null and a null value. Other files that still say DbDataType.Binary or an unqualified Exception need a look.